The jukebox form builds every album, track and cover path by gluing a hard-coded backslash between the root folder, the "Artist - Album" folder name and the file. This only works where backslash is the path separator. Elsewhere, the album list shows full paths instead of folder names. Covers are not found, and track names keep the folder prefix. The form should list albums, strip track prefixes and find cover.jpg correctly on whatever platform it runs on, so the program and its tests are not tied to Windows paths.

Today juke joins paths with a literal "\" in four places. FillSongForm hands EsaminaAlbum the album folder with a trailing backslash, because EsaminaAlbum appends "cover.jpg" straight onto it. The album loop strips `path & "\"` from each GetDirectories result to leave just the folder name. The track loop strips `path & "\" & artistname & " - " & albumname & "\"` from each mp3 before dropping the last four characters. ListBox_SelectedIndexChanged builds coverdefinitiva as `path & "\" & stringa & "\cover.jpg"`. The runtime returns paths with its own separator. Where that is not a backslash, the Replace calls match nothing and the cover path points nowhere.

The fix is to use IO.Path.DirectorySeparatorChar wherever the backslash appears now. Path.Combine would be neater, but two of these strings are prefixes handed to Replace and need the exact trailing separator, not a combined path. The string passed to EsaminaAlbum also has to keep its trailing separator. Swapping the character keeps those shapes intact. The rule stays that the prefix built in FillSongForm must match the one stripped in the track loop exactly, so both switch together. The trailing-separator comment gets reworded to match. The songs form builds its mp3 path for queuing in the same style. The startup code that takes the albums folder from the command line builds nocoverp the same way too.

A test should build a small albums folder in a temp directory, point path and nocoverp at it, and show juke. It should then check three things: the ListBox holds bare "Artist - Album" names; selecting an album with cover.jpg shows that image while one without falls back to NoCover; and opening the songs list gives track names with no folder prefix or ".mp3".